The object-type tree in the CompareOption dialog is a TreeView that is misleadingly named pnlColumn, as if it were a column panel. That makes the select, save and load code hard to follow. It should be renamed to say what it is, and the tests that reach into the dialog must keep working.

The CompareOption dialog keeps its object-kind tree in a private TreeView field called pnlColumn. Its nodes are Synonyms, Certificates, Symmetric Keys and so on, and its AfterSelect handler is treeView2_AfterSelect. Neither name tells a reader that this is the list of object types that drives which options panel is shown. I am renaming the field and its designer Name to treeViewObjects, and renaming the handler to treeViewObjects_AfterSelect. Node Text values stay as they are, because the select, save and load code compares against them. Only the control and handler names change.

The tests get the tree by reflection, using a field-name string in Field<TreeView>(dialog, ...). A rename does not break the build, so those strings would still say "pnlColumn" and the tests would fail at runtime. Both string uses have to change: the Kind lookup helper and the test that selects "Synonyms". That test should still show that pnlSynonyms becomes visible. Other reflection lookups by the old name probably need a look too.